The zone grid picks its per-model layout by comparing the panel model against a scattered set of model enums. This file alone uses `general.enum_modello_centrale.moby_46`, `moby_96` and `moby_250`. The sibling pages each use yet another spelling. The code is hard to follow and probably does not build cleanly. It also passes `livelli_1` through an `(int)` cast that the shutter/inertial mode helper does not seem to want.

I want every model branch in this file to be selected through the `VERS` model identifiers, matching the other pages. I want the mode helper called with the field as it is. What the grid shows for each model and mode must not change.

Today the zone grid has one block per panel model. Each block loops over the terminals and calls `TapparellaInerziale` on `_ram.Terminali[k].livelli_1`. The result picks the columns to fill. Mode 0 shows `durata & 127` with bit 7 split into its own flag. Mode 1 leaves duration as "-" and shows sensitivity and pulses. Mode 2 shows the whole `durata` byte unmasked, so 0x85 appears as 133. The blocks differ only in how many area columns they fill: 5, 10 or 15. The later blocks are guarded by `general.enum_modello_centrale.moby_46`, `moby_96` and `moby_250`.

The problem is the naming, not the logic. The sibling pages each test the same model value through a different enum: `general.ModelliCentrale.AM8`, `general.ModeliCentrali.HSA20xx*`, `general.ModelloCentrale.Atlas/M1R/M4R/M30`, and raw `(VERS)3` or `(VERS)0` casts. That spread probably leaves the project unbuildable or at least unreadable. I am moving all of them onto one set of named `VERS` members.

The mapping has to be right. The comment on the area-column page says model 3 and model 0 have 5 areas, model 1 has 10 and model 2 has 15. There, `(VERS)3` becomes `Modello505` and `(VERS)0` becomes `Modello515`. The 10-area block here therefore takes `Modello1050` and the 15-area block takes `Modello10100`. The 5-area block commented as "same logic as the model 3 block" takes `Modello515`. I still need to confirm that the numeric values behind those members match what `_Cliente.Modello` really holds. If they don't, every block would silently skip and the grid would stay empty.

The `(int)` casts on `livelli_1` go away as well. The sibling page already calls `TapparellaInerziale(_ram.Terminali[i].livelli_1)` with no cast. The helper probably takes the field's own type, likely a byte. An int argument would then need an explicit narrowing conversion and would not compile. Dropping the cast is cleaner than changing the helper's signature, since other callers already pass the raw field. I am leaving the integer comparisons against 0, 1 and 2 alone in this file. They already match the style the sibling page is moving to. The same cast also goes from the value that `TapparellaInerziale` contributes to the row.

Edge cases stay as they are. When mode 2 overwrites the duration with the unmasked byte, its flag cell is "-". When mode 1 applies, the duration stays "-". The per-terminal reset of `l`, `m` and `n` to "-" before the mode checks is unchanged. I am not trying to merge the four near-identical blocks into one loop parameterised by area count. That would be a larger behavioural risk than a rename, and the other pages keep the same per-model structure. Other files in the project that still refer to the old enums, including ones I haven't opened yet, need the same treatment. The old enum types may be removable afterwards, but that needs a search first.

A test should build the grid once per model value and check that rows appear and that the area-column count is 5, 5, 10 and 15 as expected. For a terminal in mode 0 with `durata` 0x85, it should check a duration of 5 and a flag of 1. The same byte in mode 2 should show 133 with a "-" flag. In mode 1, duration should be "-" with sensitivity masked to 7 bits.